When a host is configured without a "processname" setting, it registers itself under the placeholder "noname_0". Several processes can then carry the same anonymous name, which makes logs and routing ambiguous. The default should instead be a name that identifies the process.

Configure stores the IchInterface and then reads "processname" from _settings. When that setting is absent it falls back to the literal "noname_0" and passes the result to SetHostProcessName. Every unconfigured instance therefore ends up with the same label. The interface being configured already has a name, available through GetName, so that is the natural fallback. It reflects how the connection was created and is probably more distinctive than anything I could compose here. An explicit "processname" setting still takes precedence, so existing configurations behave as before. One case still needs a look: what GetName returns when the interface was built without a name, because an empty string would be worse than the old placeholder.

While I'm in this file I'm also dropping the usings for Norvinia.Protocol and netco.NetcoHelpers, which look unused, along with similar stale usings in a sibling file. The build will confirm whether they can go. A test should cover two cases: with no "processname" setting, SetHostProcessName receives the interface's GetName value; with the setting present, it receives the configured value.